Input and output addresses built for device ranges sometimes start with an alias of the register type, such as "Bit" or "Word", instead of its real prefix like "X" or "D". Saved tags are matched on the exact address text, so those tags fail to load. Addresses should always use the register's prefix.

Right now the input and output address is built by adding the start address to `DeviceRange.Input.DataType` or `DeviceRange.Output.DataType`, which uses the enum's `ToString()`. `DataType` has aliases that share one underlying value (`Bit`, `I` and `X`; `Coil`, `Bool`, `Q` and `Y`; `Word`, `W` and `D`). For such values .NET does not say which name `ToString()` returns, so the prefix can come out as an alias rather than "X" or "D". The comment next to this code says tag loading matches saved tags on this exact text, so a wrong name breaks that matching.

Renaming or dropping the aliases would break code that spells them out. Instead I give each register a display name equal to its prefix (X, Y, M, D) and read it with `GetDisplayName()` in both places. I still need to check what `GetDisplayName()` returns for values without that attribute, such as `Invalid`. Registers that come after D in the enum also need checking for aliases and the same attribute. A test should confirm that ranges of type X and D give addresses like "X" or "D" followed by the start address, whatever alias was used to set the range.